The login form has a small helper that makes the upper-case captions above its input fields, but it is named `Key`. Its own doc comment has to warn readers that it has nothing to do with the activation key. That is confusing in a form that also has an activation key field and a `_key` text box. I want the helper's name to say what it does, so the form reads plainly without the disclaimer. The status label width should also use the same layout measure as the rest of the form. The layout and behaviour must not change.

At present the form builds every field caption through a static factory called `Key(text, y, x)`. It returns a Label with upper-cased text in bold 8.5pt Segoe UI. Its doc comment goes out of its way to say it is unrelated to the activation key. That need is a clear sign the name is wrong. The file also has a `_key` text box, a `_keyFor` label and a caption literally reading "Activation key". So a call like `Key("Activation key", ...)` next to `_key.Location` invites misreading. I'll rename the helper to `Caption` and trim the comment to just describe the caption. Then I'll update every call site: the name and phone captions, the serial and Tally.NET email captions, and the activation key caption. The helper is private and static, so nothing outside this class can depend on the name. Since no other file changes, the compiler will catch any call site I miss.

While in the file, I'll clean up one more thing. The status labels in the loop that includes `_relayStatus` set their width as `ClientSize.Width - 72 - 130`. Everywhere else the form measures against `Inner` and `Side`, for example `half = (Inner - 20) / 2`. Replacing the hand-written `ClientSize.Width - 72` with `Inner` is only safe if `Inner` really equals that value. The layout comment with 36 suggests `Side` is 36 and `Inner` is probably the width minus both margins. I still need to check the definition of `Inner` before relying on that. If it differs, the labels would change width, which would be a visual regression, not a cleanup.

No behaviour should change. Caption text, fonts, positions and the field MaxLength settings all stay as they are. There is little to unit test. A quick visual check of the form is the real test: captions sit above their boxes as before, and the status labels keep their width and leave the same 130 pixels on the right.